The UI tests each carry their own helpers for the same jobs. SessionTests has a ClickItem for ribbon and status-bar items that SettingsTests borrows. FinanceTests has private copies for opening screens, answering dialogs and making unique marks, and several tests build marks from Guid substrings inline. The shared dialog answering is also weaker than the Finance copy: it does not catch error windows or unexpected dialogs. The suite should run on one shared, stricter set of helpers so every test clicks, answers dialogs and fails the same way.

In SessionTests today, ClickItem walks every open form's controls, collects the items of each ToolStrip, clicks the first one whose Tag is the given BarItem, and pumps messages for 100 ms. SettingsTests calls it as SessionTests.ClickItem, so one test class depends on another's helper. FinanceTests meanwhile clicks the same items through UiRibbon.Click inside its private Otvor, and it has its own Obsluz that answers dialogs and fails on an error window. That gives two ways of clicking ribbon items and two ways of answering dialogs. Which behaviour a test gets depends on which file it lives in.

Ui.Answering is growing into the single strict helper. Its answers become a sequence: a text clicks the button of that text or goes into a file dialog as the file name, and an Action(Of Form) made by InDialog works the window. It fails the test on an F_InfoOkno error window, on a window with no answer left, on a button not found within 5 s, and on an answer nobody asked for. So I can delete ClickItem and call UiRibbon.Click everywhere, on btnZmenaHesla and btnOPrograme here, and on btnUzivatelia through OpenScreen in SettingsTests. I prefer that to promoting ClickItem into Ui. UiRibbon.Click is already what FinanceTests trusts, so keeping ClickItem would leave two clicking paths in place.

The failed-login test needs the most care. It clicks B_ok with "OK" as the answer and checks that sprava appears among the shown texts. Under the stricter Answering, the refusal probably comes up as an error window for some of the inlined login/password cases, and that would now fail the test instead of being the expected result. It may also not come up as a dialog at all in some cases, and then an unasked "OK" would fail too. So I pass the answers as an array, collect error-window texts through errors:=chyby, and mark the answer optional with ifAsked:=True. The assertion then looks for sprava in the answered texts and the error texts together. The check that no new F_Main opened stays as it is. I need to confirm the parameter names and semantics match what Ui.Answering actually exposes.

The unique marks in J02, both AutoImport tests and ImportLock follow one pattern: a prefix plus eight Guid hex characters. I move that into Ui.Mark(), which also replaces FinanceTests' Znacka, so every test data mark is made one way. The prefixes (J02_, B2, L) stay where they are. Mark has to keep the marks unique per run, or the inserted Pohoda1 FA rows could collide.

The Imports ObdeBex line at the top seems redundant. The Ui module already addresses ObdeBex.My.MySettings in full, and the forms probably resolve through a project-level import or the root namespace. Before dropping it I need to confirm the test project still compiles, with F_login, F_Main, F_ZmenaHesla and F_OPrograme still resolving.

For verification, the login-failure theory should pass for each inlined case with the stricter helper, whether the message comes as a box or an error window. The password-change and About tests should open their forms through UiRibbon.Click just as they did through ClickItem. SettingsTests must build without SessionTests.ClickItem. With the 100 ms pump gone, I also need to check that Ui.OpenForm still finds the new form after the click.